Opening the challenge list throws instead of loading the player's room rank, because InitChallengeData is unimplemented. It should fetch the room ranking from the server, track the loading state and optionally show the list's loading sign. It should use the day of the player's last challenge result, whose reward is claimed with that rank, or today if there is none, then run the callback.

Right now InitChallengeData throws NotImplementedException, so any caller that wants rank data fails. I need it to take CloudStore.Instance.CurrentUser and set CurLoadingState to Loading. When showLoading is true, it also turns on the loading sign of UIChallengeList through WindowHelper.LoadingData. The day matters. A player who has an unclaimed result has to see the rank from that day, because the reward is claimed with that rank. So I use user.ChallengeDay when it isn't empty. Otherwise I fall back to ChallengeManager.ToChallengeDay(GlobalVars.ServerTime).

CloudStore.LoadRoomRank delivers its entries in a callback. A null result means the request failed. In that case I set Failed and don't call onFinished. On success, SetRankData fills the ranking and MyRank, and I copy MyRank into user.ChallengeRank so the claim flow can read it later. Then I set Succeed and call onFinished if it isn't null. A test should check three things: with a ChallengeDay set, that day is the one requested; ChallengeRank matches MyRank after loading; and a failed load ends in Failed without calling the callback.